LUN paths given as SourcePath are not recognised when they contain a trailing slash or doubled slashes, or have one more segment than the bare form (such as a LUN inside a qtree). They are then not handled as LUN paths. Both forms should be recognised, with or without a leading slash.

Right now I split the first SourcePath on '/' and keep empty strings, then treat the input as a LUN path only when the split yields exactly 4 pieces. That count depends on incidental formatting. A leading slash adds one empty entry, and a trailing or doubled slash adds more. So "/vol/v/lun" matches, while "/vol/v/lun/" or "/vol//v/lun" falls through to the non-LUN branch. A path with one extra segment, probably a qtree level, is rejected as well.

I'll drop empty entries when splitting so stray slashes no longer affect the count. Once empties are gone, a leading slash no longer adds a piece, so the accepted counts depend on whether the path starts with '/'. With a leading slash I accept 3 or 4 pieces. Without one I accept 4 or 5, since the first segment is probably a host or volume prefix. I'm not sure what that first segment is; it needs a look against the accepted formats.

Tests should cover trailing and doubled slashes, the leading-slash versus no-leading-slash cases, the longer qtree-style form, and an export path that must still be rejected.